Only the Login test class answers the message boxes the program pops up. It clicks each one Yes and counts them. Any other test that opens the shared test register and runs code that shows a MessageBox has nothing to dismiss it and would block. The Login tests also carry their own copy of this plumbing.

Any test that creates the test register should have every message box answered Yes for as long as the register lives, and should be able to read how many there were. The Login tests should keep asserting the same counts.

Right now LoginTests owns a WinForms Timer, Risponditore, with a 200 ms interval, plus an integer Messaggi. The constructor starts the timer. On each tick it walks a snapshot of Application.OpenForms, and for every form whose type name is "MessageBoxForm" it adds one to Messaggi and sets DialogResult to Yes, which closes the modal box. Dispose disposes the timer. The two tests check the count: 2 after the register is created and picked in demo, 3 after a wrong password, and still 3 after the right one. Nothing outside LoginTests answers boxes, so any other test class that reaches a MessageBox has to copy all of this again.

The natural place for it is Registro. It is already the per-test object that owns the temporary archive copy and closes DBMain in its Dispose. LoginTests already builds one and disposes it, and any test that uses the program's data will too. If the answerer's lifetime is tied to the register, every such test gets it with no extra step. A shared base test class or a separate helper would also work. Either one, though, is another thing each test must remember to set up, and the register is already that thing. So Registro gets a public Messaggi field, the timer and its Tick handler, and an Imports of System.Windows.Forms. It starts the timer at the end of its constructor, after the Master copy, and disposes the timer first in its Dispose, before closing DBMain. Its summary should mention the timer.

LoginTests drops its own field, timer, handler and dispose call, reads Registro.Messaggi in the assertions, and gets a shorter summary. xUnit builds a fresh class instance per test, and so presumably a fresh Registro, which means each count still starts at zero. The timer now lives until Registro.Dispose. LoginTests calls that last, after restoring Dirlav and deleting the copied exe, so the timer stays alive a little longer than before. That should be harmless, since no box is expected then. The Tick only fires while a message loop pumps, and the modal MessageBox loop is what keeps it running, so this behaves the same wherever it is hosted.

The tests should still pin the exact counts: 2 in the demo-creation test, 3 after the bad password, and unchanged at 3 once login succeeds. An unchanged count is what shows the success path raises no box. Any other test class that uses Registro should still be looked over, in case it now sees boxes answered that it did not expect.